The format round-trip test builds its document graph by hand, so the path users actually take, reading Markdown into a document and then writing it out as every format, goes unexercised. I want the test to start from Markdown text, confirm it parses with no warning, confirm that tables produce their documented warning, and check that the Markdown output reproduces the source exactly.

Right now GraphIsWrittenInEveryFormatWithTheSameWords builds an IxberexDocumentGraph by hand. It has a heading, a paragraph with bold, italic and hyperlinked runs, a bulleted item, and a numbered item at list level 1. It renders that graph to each format and checks that the same words come through. The Markdown rendering is compared against a literal string, but nothing parses Markdown on the way in, so a regression in DocumentConversionSource.FromMarkdown would not show up here. That literal string is already the canonical Markdown for this graph. So I can make it the source, feed it through FromMarkdown, and assert that the warning is null. The rest of the test then runs on a graph the real parser built. The final assertion becomes a true round trip: the rendered Markdown must equal the source.

I'm not keeping the hand-built graph alongside, because parse-then-render equality pins both directions with less setup. The nested "    1. south" line probably checks that indentation maps to list level 1 and that the item kind flips from bulleted to numbered. Bold, italic-inside-link and heading level are covered too. While I'm here, I'll add a one-line check that a small pipe table comes back with the warning "Table cells become consecutive text paragraphs.", so that the lossy case is reported rather than silently flattened. The test is renamed to MarkdownIsWrittenInEveryFormatWithTheSameWords to match what it now covers. The per-format word checks stay as they are.